The chart's frequency axis needs to be usable with the mouse, and that behaviour has no test today. Turning the wheel over the gain pane should zoom the axis in from its full 3 Hz to 10 kHz span. Dragging with the left button should pan it. A right click should put it back to exactly 3 to 10000. Users rely on this to inspect resonances closely, so a regression should be caught automatically.

The existing tests build a chart through the Chart helper with gain and phase arrays and check things like the language taken from setting.ini. Nothing drives the PlotView named "plotView1" with mouse input. I need a test that goes through view.Controller and uses HandleMouseWheel, HandleMouseDown, HandleMouseMove and HandleMouseUp, so it exercises whatever bindings the chart actually sets up rather than calling axis Zoom or Pan directly. One catch is that OxyPlot axes have no screen transform until the model has been rendered. Headless, the control is never shown, so I give the chart a fixed 800×600 size and call DrawToBitmap on the view first. Without that, the wheel and drag would act on an unlaid-out axis and the asserts would be meaningless.

I aim at a point a quarter of the way down, which should fall inside the gain pane, the upper half of the plot. Where the panes really sit depends on how the chart lays them out, so that is worth checking. A positive wheel delta should leave ActualMinimum above 3 and ActualMaximum below 10000. A left drag of 100 pixels to the right should lower the minimum, which fits a left-button pan. A right mouse-down should restore both limits, compared to six decimal places. That last assert pins the reset to the configured range rather than to a reset of the data extent.